The game-over progress code uses a meaningless local named `a`, so `CheckProg` is harder to read than it should be. Give it a descriptive name that says what it holds. Keep the percent math, the 98 cap and the "% COMPLETED" text exactly as they are now.

`CheckProg` divides `lvlSlider.value` by `lvlSlider.maxValue` and multiplies by 100. It clamps anything above 98 down to 98 and writes the result, formatted with "0", into `progText` followed by " % COMPLETED". The logic is fine. The problem is the single-letter `a`, which forces a reader to re-derive what it is. I'm renaming it to `progress` in all four places it appears. This matches the wider cleanup going on in other files, such as `MaxEnenmies` becoming `MaxEnemies` and `flag` becoming `hitBlocked`.

I'm deliberately not touching the computation. I won't reorder the division, change the `> 98` comparison, or fix the indentation inside the if block, so behaviour stays identical. That includes a zero `maxValue`, which is left as it is. The variable is local, so nothing outside this method refers to it and no other code has to change. A test only needs to confirm the displayed text is unchanged. For example, 45 of 60 should still read "75 % COMPLETED", and a full slider should still read "98 % COMPLETED".